The barcode layout editor form works, but its code is hard to follow. Local variables have names like m, mtmp, ltemp, FItemNo and newdataGridViewRow that say nothing about what they hold. Some lines build a DataTable that is thrown away at once, and some call ToString() on text that is already a string. I want the form's code to read clearly, so anyone changing the layout save, delete, load or length-total logic can see what each value means. Everything a user sees and everything written to the database must stay exactly the same.

The form has several handlers: the segment-grid double-click, layout delete, DisplayLabel, layout load, clearing the six grid rows, savebutton_Click, sending layouts to scales, and clearing selected segments. They all work, but their local names hide their meaning. FItemNo holds the layout id, which is the entered number minus 100, so 105 becomes id 5. The same id is both the id in DefBarCodeItems and the Pid in DefBarCodeItem. In DisplayLabel, m is the running total of segment lengths and mtmp is one Len cell. In the save loop, ltemp is the length with blanks mapped to "0". Elsewhere, m and newdataGridViewRow are simply grid rows. None of this is broken. It just costs every reader time, so I want to rename things by meaning and change no behaviour.

The names I plan to use are layoutId for FItemNo everywhere it appears, totalLength and len in DisplayLabel, len for ltemp, and row for the grid-row locals. I choose layoutId over something like pid because the value is used as both id and Pid, and the comments already speak of the layout header and its segments sharing one id. Renaming is also better than adding more comments on top of bad names, since the comments already explain what the names fail to say.

There are two other small cleanups. The load path and the send-to-scale path both write new DataTable() and then overwrite it with the result of db1.ReadRowsDataTable. I'll declare and assign in one statement. The object thrown away was never used, and if the reader returns null, both forms end up with the same null. In savebutton_Click, nametext1.Text.ToString().Trim() and the QuotedStr and MessageBox calls call ToString() on a string, so I'll drop those calls. If Text were ever null, the old code would throw at ToString() and the new code would throw at Trim(), so even that case does not change. Cell values such as row.Cells["Len1"].Value.ToString() are object values, so their ToString() calls stay.

Renaming to row needs care with scope. savebutton_Click already has a row variable that the segment loop assigns. In the other places, the one-by-one clearing loop and the selected-rows loop, I still need to check that no outer row is in scope, or the compiler will reject the shadowing. The delete handler already uses row for the selected layout, so its FItemNo rename to layoutId does not clash. In DisplayLabel, I need to check that len does not collide with anything else in that method.

I am deliberately leaving the logic as it is. That covers the range check that allows 100 to 109, the delete-then-insert order, the rule that only lengths above zero are stored, blank cells counting as 0, and filling rows by position. Reworking any of these belongs in a separate, reviewable change and not inside a rename.

To check the result, I want the form's behaviour to be the same before and after. Segment lengths 2, 5 and 5 should still show 12, with blank cells adding nothing. Saving layout 105 should still delete and insert under id 5 and write only the segments with positive length. An empty or out-of-range number should still show the range message. Loading and deleting a layout should still work on both tables with the same id. Passing through these paths by hand, or with any existing tests of the form, should give identical SQL strings and labels.